The test class for the date utilities has some leftover clutter. It has a using directive that imports the namespace the tests already sit inside, and two section comments that say nothing useful. Tidy these away so the file reads cleanly, with no change to what is tested.

The test class lives in DALTATO.DateUtilities.Tests, and that is nested under DALTATO.DateUtilities. Types such as DateTimeUtilities already resolve through the enclosing namespace, so "using DALTATO.DateUtilities;" adds nothing. It only makes a reader wonder whether it is needed. There are also two banner comments, "Jobs, one test each." and "Branches and error paths." They split the tests into groups in a way that is vague and easy to let drift as tests get added or moved. I'm dropping the comments rather than rewording them, because the test method names already say what each test covers.

This is purely cosmetic. No test body, attribute or assertion changes. Every [Fact] stays the same, including the March15 fixture, ConvertDateCalendar_FormatsHijriWithPlainSlashes and ConvertDateCalendar_Branches. Nothing new needs testing. The one check is that the project still compiles without the explicit using, and it should, given the namespace nesting.